Two UI tests each repeat the same nine-line block that boots from the title screen and starts a one-versus-one match against an easy computer opponent. MatchTests already has this setup. The tests should reuse the shared setup so a change to how matches start only needs editing in one place.

FromPauseMenu_MusicVolume_ReachesTheMatchMusic and Match_PauseMenu_QuitConfirm_Options_PostGame both build their match by hand. Each starts at SceneTitle, sets Settings.indexSkipIntros to 1, creates a GameSession, seats a keyboard player and an Easy computer player, calls StartSession(s, 1, 1), loads the match, and waits for the fight with a 6-second limit. MatchTests has a private static StartMatch(timeLimit = 0f) that calls CustomGame(timeLimit) and then WaitForFight(6f). That is probably the same sequence, but I should check CustomGame to confirm it sets the same skip-intros pref and the same player slots and mech profiles. Otherwise these tests would quietly change what they exercise.

I could add a third helper or a shared base class. Widening the existing StartMatch to internal is the smallest step, and all three files share the Game.Tests namespace, so there is one source of truth. Both tests keep the default time limit, which matches their old calls. The tests themselves should still pass unchanged. Each should open the pause menu with Escape, and the options volume should still reach the match music.